When a restore reads the password line from the target config section, any run of consecutive equal signs, or an equal sign at the start or end of the password, is dropped. Passwords such as "abc=" or "a==b" come back wrong. The password text after the first equal sign should be read exactly as written.

In the target section, each line is split on '=' with StringSplitOptions.RemoveEmptyEntries. The code then checks that p[0] is "Password" and joins the remaining pieces back with equal signs. That only works when every equal sign in the value sits between non-empty text. For "Password=abc=" the trailing empty piece is dropped, giving "abc". "Password=a==b" rebuilds as "a=b", and a leading '=' after the key is lost. Padded or generated passwords often end in '='.

Splitting with a count of 2 cuts only at the first equal sign, so p[1] is the whole untouched value and the join leaves it as is. The first-equal-sign comment needs rewording to match. One edge changes: "Password=" now yields two parts with an empty value instead of one part, so it passes the length check. I still need to check how the code below handles an empty password. Tests should cover "abc=", "a==b", "=x", a value with a leading space, and the bare "Password=" case.